Three problems in how the configuration is loaded and applied. A master host that fails the address/name check is still accepted, because the check's result is ignored. A test load of config.ini only works if the file is plain JSON, so an encrypted file that loads fine normally fails when tested. And upgrading an older config.ini with no Versione aborts partway when rdpservers.ini is missing, even though that file is optional. The wanted result: invalid hosts are rejected with a clear message, test loads read encrypted files like normal loads, and the upgrade finishes without rdpservers.ini.

When the master URI changes, the code takes the host from UriHttpMasterTp and calls CheckIpValid(newHost), but drops the boolean it returns. A bad host therefore goes on into the load-balancing branch as if it were valid. I want a false result to stop that path. The simplest way is to throw inside the existing try with the message "Host IPv4 address or Name is not valid !", so the surrounding handler deals with it like any other failure there. I still need to check what that catch does with the message, so the user actually sees why the host was refused.

In the config load, the content is read into act and decrypted with CryptonEncDec.Decrypt when it does not start with '{'. That whole step sits under if (!test). So a test load always hands the raw text to JsonConvert.DeserializeObject, which fails on an encrypted file. A test load should parse exactly what a real load parses, so I am dropping the test guard and decrypting in both cases. The comment then needs to say that a test load is decrypted the same way. An empty file still throws on act[0] as before. That is a separate matter and I am not touching it here.

In the upgrade path for a missing Versione, config.ini and rdpservers.ini are both copied to .bak files. File.Copy throws when rdpservers.ini is absent. That exception makes the load return true even though Settaggi is already filled, and the rest of the migration is skipped. I am guarding only the rdpservers.ini copy with File.Exists. The following File.Delete probably needs no guard, because .NET's File.Delete does not throw for a missing file. The config.ini copy stays unguarded, since that file was just read. The comment describing the old throwing behaviour has to be updated too.

Tests should cover three things. CheckIpValid returning false must lead to the error and not to the load-balancing setup. A test load of an encrypted config.ini must deserialize correctly. A config.ini with no Versione and no rdpservers.ini must complete the migration and set EnableLoadBalacing to true.